Every test in the API versioning test class starts its web app through a shared helper that takes a lambda over the service collection. Because of that, each call site repeats the same registration, such as s => s.AddObreNoApiVersioning(b => ...), even though all the tests register versioning the same way and differ only in how the builder is configured. The repetition is noisy and hides what each test varies. The wanted outcome is a helper that takes just the builder configuration, with a clear way to ask for the library's default registration. Test behaviour should stay as it is.

Today StartAsync takes an Action<IServiceCollection> named addVersioning and calls it on builder.Services before building the app. It then applies UseObreNoApiVersioning, maps a catch-all GET that returns the resolved ApiVersionContext as a string, and lets the caller map extra endpoints. Every caller passes the same kind of lambda. The GetAsync helper wraps its configure action as s => s.AddObreNoApiVersioning(configure), and the individual tests do the same with inline builder chains like UseHeader().AssumeDefaultVersion(false) or UseUrlPath().ReportApiVersion(report). The only test that does anything different is DefaultRegistration_PutsUrlPathBeforeHeader. It calls the parameterless AddObreNoApiVersioning() so that it checks the default source order.

So the service-collection layer adds nothing in practice. What the tests actually vary is the ApiVersioningBuilder configuration. I plan to change the first parameter to Action<ApiVersioningBuilder>? configure and move the registration call into the helper.

One subtlety decides the shape. The default-registration test must keep hitting the parameterless overload, not the overload that takes a configure action given an empty lambda. Those two overloads may not be equivalent. The parameterless one probably sets up default sources, URL path before header, and an empty configure could leave no sources at all. I won't assume they match. Instead I'll make null mean "call AddObreNoApiVersioning() with no arguments" and any non-null action mean "call AddObreNoApiVersioning(configure)". That keeps the default test checking exactly what it checked before. I'll also update the summary comment so the null convention is documented, because StartAsync(null) on its own doesn't explain itself.

Another option would be to keep the IServiceCollection parameter and add an overload next to it. That still leaves two ways to do the same thing, and nothing in this class registers other services, so the wider parameter isn't needed. If some future test needs extra services, the map callback or a new parameter can handle it then.

Every call site gets simpler in the same mechanical way. GetAsync passes configure straight through. The inline tests drop the s => s.AddObreNoApiVersioning( wrapper and pass the builder lambda, such as b => b.UseQueryString() in the RequireApiVersion range test and b => b.UseUrlPath() in the deprecation tests, with the map argument unchanged. DefaultRegistration passes null. Because configure is nullable and comes first, overload resolution works for both lambdas and null. The optional map parameter keeps its default. Nothing outside this test class calls StartAsync, since it's private.

As for what the tests should pin down, the assertions don't change. The default registration must still resolve "/api/v2/users" with a header of 3 to "API Version=2.0 (Source=UrlPath)", which shows that the null path reaches the parameterless overload. The configured tests keep their expectations: the Default source with SetDefaultVersion, BadRequest when AssumeDefaultVersion is off, the X-API-Version response header following ReportApiVersion, deprecation marking through ApiVersionDeprecationPolicy resolved from app.Services, the inclusive range on RequireApiVersion, and the sunset on Deprecated endpoints. If any of these start failing after the refactor, that would mean the helper's registration differs from what the old lambdas did, so they serve as a regression check on the refactor itself.